Menu buttons react one column too far to the right: hovering just past the last letter turns the label green, and clicking there activates the button. Only the columns where the label's letters are actually drawn should highlight and respond to clicks.

The constructor splits the label into `start` (the first character) and `this.text` (the rest), but `textLength` keeps the full length of the original string. Drawing writes `start + text` from `posX`, so the letters occupy columns `posX` through `posX + textLength - 1`. Both the hover highlight and the mouse-press check test `tilePos.X <= posX + textLength`, which also accepts the empty column right after the label. The comment even describes that extra column as intended, so it has to be reworded along with the condition.

The cleanest fix is to make the upper bound exclusive (`< posX + textLength`) rather than subtract one from `textLength`. The stored length then still matches what is drawn. The same bound appears in both the draw path and the click path, so I change both; otherwise the highlight and the click area would disagree. The `key` shortcut path does not use the position and is unaffected. A test should check that `posX` and `posX + textLength - 1` on row `posY` highlight and trigger, and that `posX + textLength` does neither, including for a one-letter label.